The dealers page of the phone app no longer builds. It reads deal item lines by names that the deal data does not provide, and its Collect button calls the dealer helper by the wrong name. The header line that joins a dealer's region and home can also throw when either value is missing, where it should just drop that part. Several files also carry leftover imports that nothing uses. I want the page to compile again and to keep its current behaviour: the stock-versus-need table, the location line without stray separators, and remote cash collection.

The needs table sums, per product, what a dealer's active deals call for, and gives a product the dealer holds none of a row with have 0, named from the deal. It reads each deal line as `it.Item`, `it.Name` and `it.Qty`. `DealInfo.Items` is an unnamed `(string, string, int, string)` list, so only `Item1`…`Item4` exist and none of those names resolve. The fix I prefer is to give the tuple real element names in `DealInfo`: `ProductId`, `Name`, `Count` and `MinQuality`, which match its doc comment. Then this page keys `needed` by `it.ProductId` and adds `it.Count`. The dealer summary's shortage check already reads `it.ProductId` and `it.Count`, so naming the tuple fixes both call sites. Switching both to `Item1`/`Item3` would also compile, but it hides which field is which.

The Collect button calls `Dealers.CollectCash(dd)`. The helper seems to be named `Collect`, so I'll call that, and I still need to check its signature takes the dealer object. The button only appears when `Mod.RemoteDealers.Value` is on and `d.Cash > 0`, and that condition stays as it is.

The location line filters `new[] { d.Region, d.Home }` with `s.Length > 0`. A dealer with no region or home likely gives null there, and then the filter throws while the page is being built, so nothing draws. Using `!string.IsNullOrEmpty(s)` treats null and empty the same. If both are missing, the label is empty and has no separator.

The unused `using` lines come out here and in the neighbouring files: `Il2CppInterop.Runtime.Injection`, `NPCs.Schedules`, `Law`, `DynamicMusic`, `Dialogue`, `UI.Input` and so on. That cuts compile noise and shows which game namespaces each file really depends on. Other files change alongside this one: `DealInfo` gains a `Cancelled` flag, and the settings stepper gets an optional save switch. This page doesn't depend on those. A test should check three things. First, a dealer with no stock of a product needed by two deals for 3 and 4 gets one row with have 0 and need 7, labelled with the deal's name. Second, a dealer whose region is null shows only the home, with no leading separator. Third, pressing Collect clears the dealer's cash and redraws with the Collect button gone.